When a profile view is updated with an additional profile, its new data band is appended after every existing band, so it lands behind unrelated bands such as the unbound "-/Standard/5" one. Profile bands should appear in their intended position, grouped in the order of the requested profile names.

Right now each profile fetched by name from Alignment.Profiles gets its band through ProfileViewBandset.Add, which always puts the new band after the last existing one. When updateProfileViews runs first with {"Plan"} and then with {"Plan", "Gelaende"}, the Gelaende band ends up after the band that has no profile ("-/Standard/5"). The order then depends on the history of calls instead of the requested profile order. The fix is to insert at the band's slot: iIns already gives that position, so ProfileViewBandset.Insert(iIns, ...) is the direct replacement for Add. I probably need to confirm that iIns is computed and advanced correctly for each profile and that it stays within the band set's range, including the first and last positions.

The gap handling after creation does not change, because Insert returns the same IAeccProfileViewBandSetItem as Add did. The tests should fix the expected order {"Plan/Standard/2", "Gelaende/Hoehenplan/5", "-/Standard/5"}. They should also check that this order holds after Plan's band style is switched to "Daten", so that a style change does not reorder the bands.